The colour helper that blends one `ColorRD` toward another by a percentage has a name that says nothing about what it does. It is used throughout the charting code: axis nibs and highlights, series highlight and blink colours, cursor colour mixing, and theme-derived legend colours. Anyone reading a call with a colour and a number like 50 has to open the helper to learn what happens. I want the helper and every call to it to use a clear, descriptive name. Rendering must not change at all.

Every place that needs a blended colour calls a method named `amvqe` on a `ColorRD`. It takes a target colour and a number. In this file the polar axis uses it in three places. It blends `anexv` with white or with the blink colour `amwyf` for the nib highlight, or with black otherwise. It blends `m_scaleNib.m_color` with white or black for the two scale nibs, depending on mouse-over and state. Series highlighting blends the current colour with `currentdHighlightColor` at 50, both for `AreaSeriesPolar.andbc` and for `m_lineStyle.m_color`. The palette step colours go through the same blend while blinking. Other callers use other amounts: 40.0 for cursor colour mixing, 80.0, 60.0 and 100.0 for legend colours, and `theme.GradientStrength` for the legend gradient. Comments elsewhere already call this a "mix" of two colours, or say a colour is "darkened by the theme's gradient strength". So the behaviour is probably a weighted blend toward the target. The name just doesn't say so.

The problem is only readability. `amvqe` is unclear, so each reader has to look up the method to see what a call does. Comments have grown up around the calls to explain them. The comment on the blinking palette step is one of them, and it names `amvqe` directly. The fix is a rename to a name that describes the operation. `CalculateGradient` fits the way the result is used: a colour partway from the source toward the target.

I could add a well-named wrapper and leave `amvqe` in place. That would leave two names for one operation, and new code could pick either one. Renaming the method where it is defined on `ColorRD` and updating every caller is cleaner. The compiler then catches any call I miss. I will keep the parameter order and all argument values exactly as they are. That covers the colour first and then the amount, whether a literal 50 or 40.0 or `theme.GradientStrength`. Nothing about the output should move.

The definition still needs a look, to confirm it is one method with no overloads under the same name that would also need renaming. The other callers need updating in the same pass. These include the XY axis drawing code, the theme application in `LightningChart`, the cursor and point-style highlight code, and probably more beyond those. Comments that mention the old name also need to change so they don't point at a method that no longer exists. The comment in the palette blinking branch is one. Any search-based tooling or documentation that refers to the old name should be checked too.

Behaviour is meant to stay the same, so tests should pin down that it does. Existing rendering or theme tests should pass unchanged. A focused unit test on the blend would be worth adding if none exists. It could fix the outputs for a few known inputs, such as a colour blended with white and with black at 50, and confirm they match what the method returns today. A later edit under the new name then can't silently change the maths.